The DocuShare tree has several faults. After a node is selected, the tree always reports -1 as the selected collection id. When nothing is selected, asking for the id fails instead of returning -1. The loader scripts that carry the user's login stay in the application data folder after the loader has run. A refresh whose download lists nothing still shows the listing from an earlier run instead of reporting an error. The tree tests should pin each of these down. Validation against a repository that has a collection titled with "=" should also load quietly and show that collection.

At present, ds_getSelectedNodeId takes the selected node's index and reads the tag of the root node at that index, not the selected node itself. Because that tag starts with "c", the conversion fails and the method always returns -1. When no node is selected, it dereferences a null SelectedNode. ds_InitializeTree decides whether the download worked by checking that the batch script exists. The script is always written, so a tree file left by an earlier refresh is read and shown again. The script with the plain-text login stays in place after the loader runs until the next refresh deletes it, and the temporary hierarchy script is not deleted either. The tree reader also never closes its reader or writer.

In the library, I read the tag of SelectedNode itself and drop the leading "c". I return -1 on null. I delete the old tree file before each refresh and test for the tree file instead of the script. I delete each script once its loader has exited, and close the streams in a finally block. Checking for the tree file alone would not be enough, because a stale one would still pass, so the old listing has to be removed first.

The existing tree test should select Finance's first child and check that the returned id maps to the collection titled "Archive". After deselecting, the id must be -1. Neither DocuShareTree.dsx nor CreateHierarchy.dsx may remain in its owner's appDataPath. A fresh tree run with /bin/true as the loader must raise exactly one box captioned "DocuShareTree Error!", and no Finance node may appear. That relies on the new tree probably sharing the earlier run's data folder. Message boxes would block the test, so I add a fixture helper that closes them on Application.Idle and collects their captions. In the validation test, I add a collection titled "R=D". ValidateData must show no boxes, and that node must be in the tree.